The TRC data structure interfaces are internal, so other generators and callers cannot read or build the generated group and variable tree. Make the group interface public, with its elements in the order they were added and a way to add them.

Right now IGroup is an internal interface in the Internal.DataStructure.Interfaces namespace. It derives from IGroupElement and exposes Name, Parameters as IParameter, SubGroups and Variables. A caller sees subgroups and variables in two separate collections, so the order in which elements were added is lost. Nothing on the interface lets a caller add an element, and nothing reaches the parent or the external parameters that other generators need.

I am moving IGroup into the public Interfaces namespace and basing it on the shared ITrcElement. That gives it Parent, ElementType and ExternalParameters. Parameters becomes ITrcParameter. I am adding Children and AddChildElement rather than separate add methods for each list, because Group can sort one ordered list into SubGroups and Variables with OfType. Callers pass in null for an empty section, and AddChildElement has to ignore it. IVariable, ITrcParameter and ETrcFlag move to the public namespace alongside it, and every using directive probably needs updating. Tests should pin down that child order is kept, that nulls are skipped, and that SubGroups and Variables filter correctly.